The contacts storage code still uses the old GalreRex namespaces for contacts, organizer and storage types, while the project is moving to the OfficeSuite naming. This folder repository interface needs to follow the rename so it builds together with the files it references.

Right now this interface lives in GalreRex.Contacts.Storage.RepositoryInterfaces. It imports the contact entities, the organizer data layer, the organizer repository interfaces and the storage enums, all from GalreRex namespaces. The other contact repositories and interfaces are moving their namespaces and imports to OfficeSuite. Once their declarations move, these old usings will probably no longer resolve, and code that looks for the folder interface under the new namespace will not find it. So I switch the namespace declaration and those four imports to OfficeSuite.

I leave GalreRex.Dav.Domain.Enums alone. The folder repository implementation still imports it under the old name, so that area probably has not been renamed yet. Nothing in the interface body changes, and its doc comment about raising change notifications stays as it is.

A test here is mostly a build check: the solution should compile with every reference to the folder repository interface resolving under OfficeSuite.Contacts.Storage.RepositoryInterfaces. It is also worth searching for any remaining GalreRex.Contacts or GalreRex.Organizer references in callers and registration code, since those files still need a look.